When a program contains a bare "G" or a G word whose number is above 255, the conversion stops with an exception and the rest of the input is not processed. Such a word should instead be kept as written in the output, and processing should continue normally.

Right now, after scanning the digits that follow a G, the handler calls byte.Parse on them to get gao. With a bare "G" the substring is empty, and with a number above 255 it does not fit in a byte. In both cases byte.Parse throws. Nothing around that call catches it, so one odd word aborts the whole handler. I could wrap the call in a try/catch, or widen gao to a larger type. A try/catch only hides the failure, and a wider type still leaves the bare "G" case. byte.TryParse handles both without an exception and lets me decide what to emit.

When parsing fails, I append the original text, the G and its digits via Mid(usetxt1, mm + 1, ii - mm), to outArrey[i], set exe to 1 and break. That probably marks the word as handled, the same way the existing branches do, but I should confirm that exe = 1 and the break leave the loop in the same state those branches leave it in. Since the G90/G91 check comes after the parse, a word that fails to parse never changes the mode. Tests should check four things: a bare "G" and something like "G300" come through unchanged, G90 and G91 still switch the mode, and lines after an odd word still convert.